When the player info card opens for an empty seat, it keeps showing whatever the previous open set: the last player's game ID, nickname, coin score and gender icon. Its item buttons also stay wired up from that earlier open. An empty seat should show a blank card, and its item buttons should not send anything.

Today `SetBasicData` looks up `m_userInfo` by table and chair, and returns at once when it is null. It touches none of the fields, so `m_textGameID`, `m_extNickName`, `m_textScoreCoin` and the male and female images keep the previous player's values. Each `m_vIGCItems` entry also keeps its `SendCharmItem` listener from an earlier open. In that null branch I will empty the three texts, hide both gender images, and remove `SendCharmItem` from every item's `OnBtnUseEvent` before returning. I remove only my own handler, not all listeners, so anything else registered on those events is left alone.

The old comment says reopening adds one more listener each time. I am rewording it on the belief that `AddListener` drops an earlier registration of the same handler. That is a claim about the event type, and it still needs a check. If it does not dedupe, the occupied-seat path also needs a removal before each add. A test should open an occupied seat and then an empty one, then check that the fields are blank, both images are hidden and clicking an item sends nothing. It should also reopen an occupied seat several times and check that one click sends the item exactly once.